User rights loaded through the projection query always come back with notupdatedocregle, notacceptnonaffecte and lettrageauto set to false, whatever is stored. Permissions configured on these three rights are silently ignored wherever this query feeds the application. The stored values should come through.

The query projects each row into a new userdroit by copying fields one by one: userdroitid, docventebysite, updatesoldeclient, notshowinfovente, modeupdatetransfert and others. notupdatedocregle, notacceptnonaffecte and lettrageauto are never assigned, so they keep the default false. The comment above the projection even says so. Any caller checking these rights on an object from this query sees false for all three, however the user is set up.

The fix is to assign the three fields from x in the same initializer and to change the comment so it says they are copied. I could drop the projection and return the entities as they are. That would change what the query returns and could affect tracking or callers, so I keep the explicit field list. Callers that until now relied on these always being false need a look. A test should store true for each of the three rights and check that the projected object returns true, and also check that false still comes back as false.